Nothing checks what the main build does when project modules are handed to it. We want to know that it fingerprints exactly those modules into the project ID, adds the error module, and permits upload until the upload is blocked. Without this, a change to which modules feed the fingerprint, or to the upload gate, could ship unnoticed and break matching on the device.

BuildMain.AddModules takes a list of IModul and probably derives the project ID module's ProjectHash from them, appends the error module (number 105), and keeps an upload flag that BlockUpload clears. The existing tests here build a PAP module through papModule(), but none checks the hash contents or the upload gate, and a verification-build test is being written elsewhere for the same gate. So I am adding one test for the main build that feeds a PAP module, a ProjectNameModule ("Line 4") and a default PasswortSchutzModul.

I compute the expected hash in the test with SHA1Managed over the modules' BinData joined in the order I pass them. This is easier to read than a hardcoded byte array and follows the modules if their encoding changes. It also pins the order, since reordering changes the digest. I then check that a module numbered 105 appears in GetModules(), that CanUpload() is true, and that it becomes false after BlockUpload(). I still need to check whether AddModules hashes every module or only some kinds. If it leaves any out, the expected value has to match that.